The GDM flow control panel view model never lets go of the instrument model. Its handlers stay attached to the Cortex and GDM after the panel is disposed. A disposed panel therefore keeps reacting to model changes and stays reachable. Disposing the panel should fully detach it from the model. Separately, the panel's commands should re-evaluate whether they can execute when the procedure run status changes, not only when the instrument's busy state changes.

The constructor subscribes to three events: Model.Cortex.RealTimeSignalStatusChanged, Model.Cortex.PropertyChanged and Model.GDM.PropertyChanged. Dispose only calls base.Dispose, so all three handlers survive. The model then holds this view model for as long as the model lives, and after disposal GDM property changes still reach OnGDM_PropertyChanged and raise PropertyChanged on a dead panel. The straightforward fix is to unhook the same three handlers in Dispose, mirroring the constructor. The constructor comment that says the subscriptions are never removed must be updated so it no longer says the opposite of what the code does. Other view models in this area leak the same way, with a Cortex subscription never removed, and get the same treatment. That keeps the pattern consistent.

The second gap is in OnCortex_PropertyChanged. Only InstrumentIsBusy triggers AssertCanExecuteChanges, yet whether FlowrateSetCommand and its siblings can run probably also depends on ProcedureRunStatus. As things stand, a run starting or stopping leaves the commands stale. I'll add ProcedureRunStatus as another case falling through to the same call, and adjust the comment to match. For the test, after the existing flow-rate check, I'll count PropertyChanged raises from one Gas1Type change and wait until they arrive. Then I'll dispose the panel, change Gas1Type again, let pending background work finish, and assert the count has not grown.